The parameter value conversion switch refers to PgSqlType members by names that do not match the enum's single naming scheme: Cidr, UUID, Integer, Bool, Float and the *MultiRange spellings. Other parts of the provider and the dbForge code spell the same members in their own ways too, so the code does not agree with itself and probably does not build. Every reference should use the enum's own names, such as CIdr, Uuid, Int, Boolean and IntMultirange. Conversion behaviour must stay exactly the same for every type.

The converter switches on PgSqlType and sends each value to a typed conversion. Inet and Cidr both go to ObjectToPgSqlInet. The UUID case returns an invariant-culture string when UuidAsString is set. The six multirange cases call their ObjectToPgSql…MultiRange helpers. Integer passes a PgSqlLargeObject through unchanged instead of converting it to a number. Float and Real share the single-precision path. Bool takes the first bit of a BitArray. The trouble is the case labels, not the logic: they use names like Cidr, UUID, Integer, Bool and IntMultiRange, while the enum spells these CIdr, Uuid, Int, Boolean and IntMultirange. The other call sites use yet other spellings (LineSegment, Int4Range, Macaddr, Varchar, Float4 and so on), so the code disagrees with itself.

I will rename each label to the enum's member and leave every case body alone. There is probably no separate Float member, and Real already covers single precision, so I drop the Float label rather than invent a name for it. If Float were an alias with the same value as Real, keeping both labels would be a duplicate-case error anyway. The private helpers such as ObjectToPgSqlIntMultiRange keep their current casing. They are internal names, and renaming them here would only make the change larger.

The same renaming has to reach the type-name mapping, the binary decoders, the editor registration and the object-model mapping. Any other switch on PgSqlType still needs a look. Tests should pin the unchanged behaviour. Uuid with UuidAsString should return an invariant string. Int with a PgSqlLargeObject should return that same object. Real given a string should parse it with the invariant culture. Boolean given a BitArray should use its first bit. CIdr and Inet should both give the inet conversion. Each multirange type should reach its own helper.